The network test APlayerRenamesChangesIconAndIsLookedUpByAnother is skipped. The player lookup path it covers, dravanixUserInfo for a player with no equipment, needs test.copyRoot, test.showPlayers and ShowDialogBoxButton_evdevan.ShowDialog. It also needs the test object created by Net.Login to have its Loadingscreen and Tishiscreen prefabs. Without them the flow cannot run, so renaming, icon change and cross-player lookup go untested. The test should run and pass.

Today Net.Login builds a minimal set of managers: Load1, GM, a test component with only touxiangSpriteName set, TimeManager and a bare Register. The skip reason on APlayerRenamesChangesIconAndIsLookedUpByAnother says exactly what is missing. The test object has no Loadingscreen or Tishiscreen prefab, no ShowDialogBoxButton_evdevan exists to call ShowDialog, and the user-info path also wants test.copyRoot and test.showPlayers. I'll keep the test component in a local so I can fill more of its fields. Tishiscreen comes from Screens.Confirm(), Loadingscreen is a plain "UI Loading" prefab from EngineHost.Prefab, and playerShow comes from Screens.PlayerShow(), the same builder that Screens.Managers uses.

Register.Userinfo_ gets the same confirm prefab as Tishiscreen. I'm not building the full profile screen here because this login path only needs something to spawn, not the whole UI. A ShowDialog object with ShowDialogBoxButton_evdevan goes up alongside. I still need to check that copyRoot and showPlayers get set from the playerShow prefab or somewhere else, and that the component code no longer throws on them. With that in place I can drop the Skip. The test should pin down three things: the rename sticks, the icon change sticks, and a second login sees both through the lookup.